The appointments editor form does not build cleanly after its controls were renamed in the designer. Several event handlers in this part of the form still name controls that no longer exist, so the spell-check button and the subject, assignment type, priority and class fields are probably no longer wired to anything. The hour loop that builds the time-offset labels also relies on an undeclared loop variable. The form should compile again, and editing any of those fields should mark the appointment as changed, as it did before.

The handlers here use Handles clauses against spell, NotesEdit, TitleCombo, RecurrenceEdit and CategoryEdit. After the designer renames, these probably no longer match any WithEvents field. VB rejects a Handles clause that does not name one, so the form fails to build. Other parts of FormAppointments and FormMain are being moved onto the new names in the same pass, for example StartTimeEdit, ConfirmButton and PlainButton, so this file has to follow. Separately, the loop in the time-offset block writes `For hour = localHour To localHour + 23` with no type. Unless hour is declared somewhere else, the compiler will probably treat it as undeclared, so I give it As Integer.

I only retarget the Handles clauses to ItemClickButton, SubjectEdit, AssignmentTypeCombo, PriorityCombo and ClassComboBox. I keep the sub names OnNotesChanged, OnTitleChanged, OnRecurrenceChanged and OnCategoryChanged as they are. Renaming them to match would read better, but it widens the change and risks breaking any other code that refers to them. Each of the four field handlers only sets _isDirty = True, so the exact control-to-handler pairing does not change behaviour. What matters is that each field is wired exactly once. I should still check that none of these control events is already handled elsewhere in the partial class. The spell handler still calls SpellCheckProvider.Check(DescriptionEdit), so only the button it listens to changes.

To test, the project should build. Editing the subject, assignment type, priority and class fields should each set _isDirty. Clicking the spell-check button should run the checker on the description. The offset labels should still cover the same 24 hours starting from localHour.